On the cursed dungeon's stay-or-leave screen, the potions the player carries are never shown. The screen's potion area has no slots for them. The screen should show the carried potions, so the player can see what they have before choosing whether to go deeper or go home.

DungeonScene builds the dungeon canvas. For the stay-or-leave popup it creates a PotionsStay object, inactive, and stops there. Whatever lights the potions on that screen finds nothing under it. The tests expect to read "PotionsStay/Potions/Slots/Slot 4/Potion: Potion" after one potion is taken. So I need a Potions object holding a Slots object, five Slot children under that, and a "Potion" label in each. The stay screen fills slots from the last one, so a single potion lands in Slot 4.

I'll use the existing Objects helper to make five inactive slots, and the Label helper to give each one its text. That keeps the built hierarchy matching the paths the controller probably looks up by name. I still need to check that the controller's lookup names match these. The cursed test's Finish now asserts this slot along with the ChestGoDepeer count, for floor 1 and then for floor 2. That pins the potion display across two floors.